Firing items during a race (bullets, missiles and the rear-view missile from track 17) leaves no audible trace. The race screen test only checks that each fire button uses one item and updates its count. The shots should be heard as they appear, and the test should pin that down so silent shots are caught as a regression.

Today the test presses each of ten fire buttons, button10 to button13 and button23 to button28, with "down". For each one it asserts that the command returns an empty string and that the button's count drops by one. It then counts bullet behaviours and checks the player's and the database's Gun_S values. None of this notices whether a bullet or missile plays a sound when it spawns, so a shot that makes no sound passes unnoticed. I want each press wrapped in Printed so that I gather whatever the host prints while the shot spawns. The empty-return assert stays inside the wrapper.

After the loop I check that the gathered output contains "sound Bullet(Clone)" and "sound Missile(Clone)". I check the combined output rather than each button, because which buttons fire which projectile is not something I want to tie the test to. The rest of the test stays as it is. The runtime side probably still needs a look, to confirm that the spawned clones actually play their audio and that the host reports it in this form. The test name also changes to say the shots are heard.